In the remote folder picker, selecting a folder clears the highlight only on the rows currently loaded in the flat list. Folders in collapsed branches can keep a stale selected state and reappear highlighted when expanded. Exactly one folder in the whole tree should ever be shown as selected.

Right now ItemHolder_OnSelected loops over ItemList and sets IsSelected by comparing each item's DirDetail.Id with the picked node's Id. ItemList is probably only the visible, flattened rows. Nodes under a collapsed parent are left untouched, so one selected earlier keeps IsSelected true. When its branch is expanded again, two rows light up. The real state lives in ItemTree, where each RemoteFolderItemNode has its children in InnerFileDetails.

I'll walk ItemTree recursively from each root with a small static helper. It sets IsSelected by Id match and then descends into InnerFileDetails. I have to guard against null children, since unexpanded or never-loaded nodes probably have none. I'll match on Id rather than reference, keeping the nullable long comparison, because the same folder may be represented by different node instances. NotifyDataSetChanged and the OnItemSelected event stay as they are. I'll also update the summary comment. A test should select a folder, collapse its parent, select another folder, then expand again and confirm that only the second one is selected.